The LED signboard model in `backdata.Ledxh` is checked against bare numbers (0 through 4) at many places across the forms. Nobody reading `Ledxh == 3` can tell which board that is without finding the comment in the init code. The model checks should read by name so the code is easier to follow. Which board gets opened or driven must not change.

Today the LED init code branches on `backdata.Ledxh` with literal values. 1 and 3 both build a `BX5k1` from `LEDTYPE`. 0 opens the tongji board, 2 opens the fst board, and 4 builds `led_yw`. Any other value opens nothing. The same `== 1` test is repeated wherever the program displays, clears or shuts down a board: start of test, abort, results, and exit. Only the comments say what each number means, and they are easy to miss or get out of step with the code.

I'll give each model a named constant and use it in every comparison: `LED_tongji`, `LED_yangbang`, `LED_fst`, `LED_WK`, `LED_YW`. The values must match the old literals exactly: 0, 1, 2, 3, 4. An enum would be cleaner, but `Ledxh` is compared as an integer everywhere and probably comes from config. Integer constants avoid casts and leave the stored field alone. The `TestMethod` checks against 3 get the same treatment, with `ZZ_TESTTYPE.ZZTEST_METHOD_BADB` replacing 3. Each file that compares `Ledxh` needs the constants in scope.

A test should load each `Ledxh` value from 0 to 4 and confirm the same driver is opened as before. It should also check that an unknown value still opens nothing and leaves `isLedReady` unchanged.